The log box writes each entry followed by a bare carriage return, so entries do not land on separate lines and cannot be read line by line. In the SMS config dialog, the read-time box on the tab page that stays is probably not visible when the dialog opens. Log entries should sit on their own lines, and the read-time field should be shown on opening.

The logging method appends "[" + dt + "] [" + msg + "]" to LogTextBox and then appends "\r". A lone carriage return is probably not treated as a line break, so log.Lines likely does not split the entries. The current tests only check log.Text with Contains on the tail "十进制值为,第1个:253,第2个:612]", which would pass even if several entries ran together. I'll append "\n" instead. In the config dialog constructor, tabPages 4–6 are removed from iniTabControl, and I'll call tabPage3.Show() after that so DSAReadTime is likely visible when the dialog opens. Whether tabPage3 was hidden before this still needs a check.

The tests should pin down both points. In the form test, I'll check each decoded-value message with Assert.Contains over log.Lines, using a line that EndsWith the expected text. That fails unless each decoded-value entry ends at a real line break. In the config test, I'll assert readTime.Visible before reading the text. WriteLog to the file is left alone.